In the sales document navigator, the "Ordini Lavor. Ciclo Incrociato" and "Packing List" filters depend on different licence modules than the code that reads those documents. Each filter should depend on the same module as its reading code, so that shown filters actually return documents and licensed features are not hidden.

Today OnDataLoaded enables the cross-cycle work-order filter on ModuliGestionali.ArrGLavoraz. The Packing List filter is added, and enabled, only under DocumentiMagazzino. The code that reads the documents checks different modules. For cross-cycle orders it checks LAVORAZIONIESTERNE, which is moving to Terzisti. For packing lists it checks IMBALLO, which is moving to PackingList. Where these disagree, a user can see a filter that never returns anything, or be licensed for the reading path but never get the filter. The packing-list reader looks the filter up by text with FirstOrDefault and reads IsChecked without a null check. So if the reading licence is on while the filter was not added, it probably fails.

I am aligning both filters to the same modules the readers now use, Terzisti and PackingList. I am not adding null guards in the readers, because with the gating matched the filter exists whenever its reader runs. The ordering around Filtri[0] stays as it is. Tests should cover each licence on and off and check three things: whether the filter is present, whether it is enabled, and that reading does not fault.